There are two separate `NavigationEndpoint` classes, and they disagree. The services one carries module, parent route, roles, new-tab, tenant and parameter data. This one has menu visibility and defaults to an `Internal` type that the services enum doesn't define. I want a single navigation endpoint model with every property and consistent defaults, so callers stop hitting the wrong type or missing members.

Today this class has `VisibleInMenu` (true by default), `Order`, and a `Type` that defaults to `NavigationEndpointType.Internal`. Its comment still talks about "Internal, External". The copy in `MelnoLia.Core.Services` has no menu-visibility flag. It does have `ModuleId`, `ParentRoute`, `Roles`, `OpenInNewTab`, `RequiresTenant` and `Parameters`, and it defaults `Type` to `Public` from an enum whose values are Public, Management and Hidden. Keeping both means that whichever one a file imports decides which members exist. I'm folding the services properties into this class and deleting the services copy, rather than the reverse, so `VisibleInMenu` survives.

I need to carry over the defaults and their comments exactly. `Roles` starts as an empty list, not null. `RequiresTenant` defaults to true. Hidden stays fixed at 3, so persisted or serialized numbers must keep the gap at 2. `Order` defaults to 0 either way. Any remaining references to `Internal` or `External`, and any usings that point at the old location, still need a look. Tests should pin down the defaults: `Type` is Public, `Roles` is non-null and empty, `RequiresTenant` is true, `VisibleInMenu` is true, and Hidden serializes as 3.